When an upgrade is already at its max level, pressing the upgrade button still charges the player and acts as if it upgraded again, because the next-level lookup falls back to the last level. At max level, an upgrade attempt should cost nothing and leave the level unchanged.

Today the upgrade method reads `config.GetNextUpgrade()`, and per its comment that lookup is clamped to the last level. At max level it therefore hands back the final level's data again. The only guard is `nextLevel.CanUpgrade()`, which passes whenever the player can afford that repeated last level. So a maxed item keeps taking currency and runs the upgrade path again. I'll guard explicitly with `data.level >= config.MaxLevel` before the affordability check and return false through the same log-and-return branch. I'm not changing `GetNextUpgrade` itself, because other callers, probably the price display, may rely on the clamping. I'll also fix the comment.

For the UI test, I extend the existing upgrade-button test. After the not-enough-currency step, it adds 1000 coins and taps once to reach max. It then checks that the price text reads "MAX" and taps again. Finally it asserts the armor stays at level 2 and the soft currency balance is exactly 540, so the second tap cost nothing.